When a media document has no entry in XRefMedia, the media link loop still builds OWNERMEDIALINK records for it. Those records carry MEDIAID -1, which points at no real media. Documents with no mapped media should produce no link records, so only valid links are written.

Right now the loop sets mediaID from XRefMedia only when mediaDoc.Value is present in that map. Otherwise mediaID keeps its default, which the existing comment says is -1. The loop then goes on to build an OWNERMEDIALINK with ATTACHTYPE 1 for the media document itself, and the comment openly notes that nothing here checks mediaID. So any unmapped media document yields a link with MEDIAID -1, and probably the earlier links for that document as well.

The simplest fix is an else branch that does continue as soon as the lookup misses. That skips the whole iteration, including the XRefPhotoIDMedia section and the attach-type switch. I could instead guard each OWNERMEDIALINK creation with a mediaID check, but that scatters the condition, and the lookup already separates the two cases. I also need to update the ATTACHTYPE 1 comment so it no longer says MEDIAID can be -1. A test should feed a media document missing from XRefMedia and assert that no link records come out for it, while mapped documents still produce their links.